In the profile tree, the "partly selected" checkbox on a parent looks like a greyed-out tick rather than a proper mixed checkbox, so it is hard to tell apart from a fully checked one. Also, expanding or collapsing a node with its plus/minus button flips that node's check state. Expanding should never change what is selected.

The constructor builds three state images by looping over Normal, Checked, and Checked|Inactive and passing each to ControlPaint.DrawCheckBox with Flat. The third image is meant to show a partial selection, but an inactive checked box is only a dimmed tick. WinForms has ControlPaint.DrawMixedCheckBox for that glyph. It is a separate call, so the ButtonState array can no longer drive the loop. I'll loop over indices 0 to 2 instead and keep the order unchanged (normal, checked, mixed), so any code that sets state image indices keeps working. Index 2 uses DrawMixedCheckBox with Checked|Flat. The others keep DrawCheckBox on the same 14×14 rectangle.

treeView1_NodeMouseClick runs for any click on a node, including a click on its expander. For non-root nodes it toggles Checked. I'll call treeView1.HitTest(e.Location) at the top and return early when the location is TreeViewHitTestLocations.PlusMinus. Clicks on the label or the state image still toggle as before. A test should confirm three things: a plus/minus click leaves Checked alone, a label click on a child still flips it, and the partial state renders the mixed glyph.